The touch trigger condition misbehaves in three ways. Volumes set to fire on exit never fire, because exit events are thrown away. A team filter of -1 matches no actor at all, when it should mean "any team". And one code path that should switch the trigger's collider off instead switches it on, so the volume can keep reporting touches. All three should work as their settings suggest.

Right now OnTriggerEnter and OnTriggerExit both call TriggerCheck, and TriggerCheck returns at once unless eVolumeCheck is Enter. So Exit mode does nothing, and even for Enter volumes the exit callback runs through the check for no reason. I'll move the mode test into each callback, so enter only checks when the mode is Enter and exit only when it is Exit. After that TriggerCheck has no gate of its own and handles both. Putting the test in the callbacks is cleaner than handing the event kind to TriggerCheck, and the detect-player, boss and layer logic stays the same for both.

In the team branch, an actor is rejected when its iTeamID differs from CheckTeamID. I'll skip that comparison when CheckTeamID is -1, so -1 acts as a wildcard. Actors with a null teamInfo still return early. Separately, the branch that ends by returning true sets the collider's enabled flag to true. It should be false, probably so the volume goes quiet there. Tests should show that an Exit volume fires on exit but not on enter, that an Enter volume fires only on enter, that -1 accepts any team while a set ID still filters, and that the collider ends up disabled on that path.